A window that opens without an open animation reports "opening finished" twice, so the window manager's bookkeeping for that opening runs twice. Opening a window when no internal finish callback is set throws a null reference. Each opening should report completion exactly once, whether or not it animates, and a missing callback should be harmless. The controller should also build cleanly against the shared helper extensions.

In the path without an animation, the open method calls openingFinishedCallback() directly and then WindowOpenedHandler(). That handler runs OnWindowOpened, then calls _openFinishedInternalCallback() unconditionally, then dispatches _onOpenAnimationFinishedSignal. The internal callback is probably the same one passed in as openingFinishedCallback, so a non-animated open invokes it twice. If it was never assigned, the handler throws before the open signal goes out. I'll drop the direct call and let WindowOpenedHandler be the one place that finishes an opening. I won't add a guard flag next to the direct call, because that would leave two completion routes to keep in step. Inside the handler, I'll copy the callback to a local, clear the field, and only then invoke it if it is non-null. That makes it one-shot: a late or repeated handler call, or a re-entrant open started from inside the callback, won't replay a stale completion. A test should open a window with no AnimationController, count callback invocations and expect one. It should also open one with no internal callback set and expect no exception and a dispatched open signal.

While editing, Awake should call GetOrAddComponent on the component itself rather than on gameObject. That probably relies on the extension from the EditorAtributes namespace, so I'll add that using. The BlurredToSpriteWidth call switches from named to positional arguments. I still need to check that the parameter order there is width, blur optimization, downscale, method, so the values 2 and 2 land where they did before.